The menu scene controller no longer builds against the current code. It still imports a namespace that is gone, expects a pack record type that the pack lookup no longer returns, and checks the slot overlay against an old status enum. The menu scene should compile again and behave as before: the limited-time offer still reads its table and cue from packs 1 and 0, and the slot overlay is still hidden only while it is showing.

Right now the limited-time offer code puts the result of PackData.GetPackDataById(1) and GetPackDataById(0) into PackItemData locals and reads m_SubId1 from each, which gives the table id and the cue id. The force-hide path compares SlotCtr.Instance.status with SlotCtr.Status.SLOT_NONE. There is also a using for Vikings.Normebex. These names probably no longer exist: the lookup now seems to return PackData itself, and SlotCtr now seems to expose a ShowingStatus enum with a None member. That would explain why the file fails to build.

I'll type the two locals as PackData, not var, so the record type stays clear at the point where m_SubId1 is read. I'll compare against SlotCtr.ShowingStatus.None and drop the stale using. The logic stays the same: owning the table or the cue still skips that offer stage, and a missing pack is handled no differently than before. I still need to check that PackData keeps m_SubId1 with the same meaning. Other code that uses PackItemData or SlotCtr.Status needs the same update, and callers of ChangeState should be checked too. To test, the file has to compile. Then the offer should skip the table stage when table pack 1 is already owned, and the cue stage when cue pack 0 is owned. ForceHide on the slot should run only when its status is not None.